The codebase has a cluster of misspelled and misleading identifiers that make it harder to read and search. Examples include a pool manager field named with a stray capital L ("balLDestroyPoolMgr"), a local called "bombManager" that holds an EarthquakeManager, an earthquake coroutine still named after bombs, and a shake helper named "magic". Similar typos ("Particule", "neightbouring", "prefeb") exist elsewhere. These names should be corrected so they are spelled properly and describe what they refer to. Gameplay behaviour must stay exactly the same, since this is purely a readability cleanup.

In this class the destroy-particle pool lives in a private field spelled balLDestroyPoolMgr. It is assigned in setup, where it is pre-warmed with 20 destroy particles. It is read when a non-earthquake ball is returned and when createBallDestroy fetches one. The earthquake path grabs the EarthquakeManager component into a local called bombManager and starts its playAndKillBombDestroy coroutine. Neither name matches what the object actually is. The behaviour is fine. The names are just wrong, and anyone searching for "earthquake" or "ballDestroy" misses these spots.

I'm renaming the field to ballDestroyPoolMgr everywhere it is used in this class. I'm also renaming the local to earthquakeManager and the coroutine to playAndKillEarthquakeDestroy. The coroutine rename is public, so EarthquakeManager's declaration must change along with this call site, or the build breaks. The project probably has no other callers, but a quick search for playAndKillBombDestroy should confirm it before I finish. I could have left the public method name alone and only fixed the local. Then the call would still read as a bomb effect, so renaming both ends is cleaner. Reflection or string-based invocation would not be caught by the compiler, so that search also needs to cover string literals.

The same pass takes in other purely private or parameter-level typos: magic becomes shakeOffset in EarthquakeManager, chargingParticuleMgr and neightbouringConnectedBallList are fixed in BallManager, tmpLevelMenuItemPrefab becomes levelMenuItem in MainMenuController, and prefebObj becomes prefabObj in GameObjectPoolManager. None of these change logic or serialized public fields, so scene data is unaffected. The pool sizes, delays and arguments stay identical. No new test is needed beyond the project compiling and an earthquake destroy still playing and returning its object to the pool.